The beehive script still refers to bunny states by the old names (BS_DIE, BS_SINK, BS_DIZZY), which no longer match how the Bunny class names its states. The hive should use the Bunny class's current state names while behaving exactly as before: it drops targets that are dying or dead (except sinking ones), hunts only live bunnies, and dazes the bunny it stings.

Today the hive's update logic works like this. If its current target's state is at or past BS_DIE and is not BS_SINK, it clears the target. Otherwise it clears the target once the squared distance exceeds max_radius. When it has no target, it scans lvl.bunnies and picks one whose state is below BS_DIE and within min_radius. On a sting it turns the bunny to face away from the hive and calls SetState(BS_DIZZY). Those constant names probably no longer resolve against Bunny, where states now use a BUNNY_* scheme. The chairlift, chairlift switch, death fog and Level code are being moved to the same names. I follow their mapping: BS_DIE becomes BUNNY_PARACHUTE, BS_SINK becomes BUNNY_FALLDEAD, and BS_DIZZY becomes BUNNY_JUMP.

Some of these names read oddly, BUNNY_JUMP for a daze in particular, and the reason for the naming is unclear. I keep the mapping identical to the chairlift's so the dazed state stays the same across objects. The threshold checks are ordered comparisons (>= and <), so I have to keep them as comparisons. Swapping them for equality tests would change which states count as "dead". I update the comment to name the new threshold but leave the "sinking" wording. The single-argument SetState call depends on Bunny's SetState accepting a default for needpuff, or on a one-argument overload; I still need to check which one it binds to. A test should confirm three things. A target at or past the threshold state is dropped, but one in the fall-dead state is kept. Only bunnies below the threshold get picked as targets. A stung bunny ends up facing away from the hive and in the dazed state.